In report evaluation, a cell can be read only once. When two formulas that are not circular both use the same cell, the second read is treated as a circular reference or fails. Genuine cycles should still be caught, and repeated non-circular uses of a cell should evaluate normally.

Before it evaluates a cell's value through MvxViewModel.DoSend, the current code adds CirKey to IsNewSlot.Alignment3. This probably marks the cell as "in progress" for circular-reference detection. Nothing in this block ever takes the key out again. A later, unrelated evaluation of the same cell then finds the key already there. If Alignment3 behaves like a dictionary, Add fails on a duplicate key, or the lookup reports a cycle that doesn't exist. The outer finally may do some cleanup, but I still need to check what it does. The key should leave the set as soon as that cell's evaluation ends.

I will store the DoSend result in a local and wrap the call in its own try/finally that removes CirKey. I'll then build the Future from that local. Removing the key after constructing the Future would not cover an exception thrown by DoSend. Nested evaluation still runs while the key is present, so a real self-reference is still detected. Tests should cover three cases: the same cell evaluated twice in sequence succeeds, a true cycle is still flagged, and an exception during evaluation leaves the key removed.